When a player has already claimed today's reward in some other super-login activity, such as the Christmas one, the second-anniversary sign-in popup no longer opens automatically on entering the city. Only today's claim for the anniversary sign-in itself should stop that popup from appearing.

Right now HasClaimedRewardToday loops over every key in _activities. For each activity that CanActivityShow allows and that has a start_time, it works out today's day index and returns true when that day's reward is HAS_GOT. So a claimed day in super_log_in_christmas counts as "claimed today", and the caller probably uses this to skip the sign-in popup. That is why the anniversary popup disappears. Filtering the loop would still mix activities together. The question the caller asks is about the anniversary sign-in, so I'll look up "super_log_in_anniversary_2" directly.

The edge case is an absent or non-Hashtable entry. The `as` cast gives null, and I return false, so the popup isn't suppressed. CanActivityShow drops out of this check, so I should still look at whether the caller gates visibility on its own. A test should set up anniversary with nothing claimed and Christmas with day 1 claimed, then assert that the popup asked for is SuperLogin/SecondAnniversarySignPopup.